Reverse engineering a database mixes up tables that share a name. In PostgreSQL, a table called, say, rev_item in public and another in a second schema end up sharing columns, indexes and foreign key columns. The reverse-engineered model then points one table's keys at the other table's columns. On MariaDB/MySQL, a foreign key whose name is also used in another database on the same server can pick up that other database's columns. Each table should keep only its own columns, keys and indexes, so the reversed model matches the real database.

The shared reflector base keeps its columns and indexes in dictionaries keyed by the bare table name plus the column or index name. GetColumn takes a table name string, EnsuredIndex builds table.Name plus the index name, and the column registration loop writes targetTable.Name plus col.Name. Tables themselves are already keyed by their full name, so two rev_item tables in different schemas are separate Table objects that share one set of column and index entries. Whichever schema comes first finds the second one's columns, and its indexes and foreign keys end up holding columns whose Table is the other object. I'll make GetColumn take the Table itself and build the key with GenerateFullTableName(schema, name). EnsuredIndex and the registration loop must use that same key, or lookups miss. I'm passing the Table rather than adding a schema argument next to the name, so no caller can pass a mismatched pair. Every caller then has to change: the generic index and foreign key readers, the provider-specific reader that parses "PRIMARY KEY (...)", and the other provider's foreign key and index reader. The MySQL foreign key query joins KEY_COLUMN_USAGE to TABLE_CONSTRAINTS on constraint name alone. It also needs Constraint_Schema in the join, so a same-named constraint in another database on the server brings in no foreign columns. I'm also making ExtractSystemTableInfo read TABLE_TYPE through GetString with a default, so a null there no longer throws on the cast.

For tests, the MariaDB test creates a second database with rev_owner and rev_item and an identically named foreign key on other columns, and keeps the existing assertions. A new PostgreSQL test creates rev_item in public and in rev_schema. It asserts that two rev_item tables come back and that every index column and foreign key source column of each belongs to that same Table instance.